The validation helpers for the template settings are hard to read and easy to misread, though they behave correctly. Several local names describe the wrong thing: lists of column positions are called "sheets", a sheet table id is called a template id, and one local variable has the same name as its own method. There are also blocks that do nothing, a variable that is never changed, and full namespace prefixes that add noise. This file should read clearly and match the naming cleanup happening in neighbouring files, with validation behaviour, messages and error marks left exactly as they are.

The validation code in this file works, but it is misleading. In the template-name and description checks, and again in the Excel location, starting cell and alternative-layout checks, every success branch clears the error and then runs `if (Valid) { Valid = true; }`. That assignment never changes anything: it only runs when `Valid` is already true. Deleting these blocks leaves the result decided only by the failure branches, which set `Valid` to false. That is already the real behaviour. In `SheetNameIsDuplicated`, the local `Duplicates` is set to false and returned at the end and never assigned in between, so the loop probably returns true as soon as it finds a match. Returning false directly says the same thing more plainly.

The naming problems matter more, because they can lead the next person to a wrong conclusion. In the loop that decides which sheets are renamed or new, the value from `HelperClass.ResolveSheetOrColNr(2, ...)` is called `templateId`. It is then passed to `TemplateEditorSQL.DataTableIsRenamed`, whose parameter is `tableId`. It is a sheet table id, so I am renaming it `sheetTableId` and rewording the comment about an id of 0 to match. `SheetsWithoutColumnSettings` declares a local with its own method name. `DuplicatedColumnIndexesInSheet` collects column positions in a list called `sheetsWithDuplicateNames`. In the column-settings check, the list of unconfigured sheet names is called `columnsMissingInSheets`. Each block that handles invalid, duplicate or missing-list-value columns uses `sheetsWithErrors` for what is a list of column positions inside one sheet; the code checks it against `parentDTC.SelectedIndex + 1` and indexes `TabPages` with it. I am giving each one a name that says what it holds: `sheetNames`, `columnsWithDuplicateNames`, `sheetsWithoutColumns` and `columnsWithErrors`.

For `columnsWithErrors`, I am dropping the `new List<int>()` initializer. It is thrown away on every path, because both the branch for the selected sheet and the `Keys.Min()` fallback assign the variable before it is read. A bare declaration states that intent, and the compiler's definite-assignment check will flag it if a future branch forgets to assign. The other option is to pull the repeated select-tab-and-set-error pattern into a shared helper. That would be a larger structural change, and I want this pass to stay a pure rename and cleanup.

The `System.Windows.Forms.` prefixes on `Cursor.Current` and `MessageBox.Show` are redundant. The file already uses `Cursors`, `MessageBoxButtons` and `MessageBoxIcon` without a prefix, so the namespace is imported. Dropping the `TemplateGenerator.` prefix on `HelperClass` depends on the `Lannoza.TemplateGenerator` namespace being imported in this file. Other code in the `Lannoza` namespace calls `HelperClass` without a prefix, but I still need to confirm this file has the matching using directive and that no other `HelperClass` makes the name ambiguous.

This sits alongside the same kind of tidy-up in the neighbouring files: `isRenmaed` becomes `isRenamed`, `decsription` becomes `description`, the `TempateContains...` helper is respelled, and there are smaller local renames there. Those are in other files. Here I need only make sure the calls still compile against `ResolveSheetOrColNr` and `DataTableIsRenamed`. Their signatures do not change, and only their internals are renamed.

Nothing user-visible should change. Every message text, error-provider string, tab selection and `Valid` result stays the same. A test should pin down that:

- the template-info and Excel-settings checks return true only when no failure branch fires;
- `SheetNameIsDuplicated` still reports a duplicate name and returns false otherwise;
- the column-settings check still prefers the current sheet, falls back to the lowest-numbered sheet with errors, and selects the first failing column when the current tab is clean.